The user's own playlists are tagged one way by TIDAL (Saved) and another by Qobuz (UserOwnedPlaylist), though both mean "this playlist belongs to the user, so it shows positions and allows removal". Shared app logic therefore cannot treat "My Playlists" the same across services. Both services should mark the user's playlists with one common playlist type.

Today the TIDAL endpoint tags a playlist as EPlaylistType.Saved when its service type is "USER", and Managed otherwise. When it lists that playlist's tracks, it reads the parent's type back. Only Saved adds the playlist position as the track number and turns on remove-from-playlist. Qobuz does the same job with UserOwnedPlaylist, and TidalPlaylistChecker.IsUserPlaylist compares against Saved. Two names for one idea means any shared behaviour for the user's playlists has to know each service's private value. The enum already has a User member, so I'll use it in both services and drop Saved and UserOwnedPlaylist rather than add a new name.

The tag is written as a string and parsed back with Enum.TryParse. So the writer in the playlist factory, the reader in the track code, the checker and the Qobuz endpoint must all switch together. Otherwise a parent's type would stop matching, and positions and removal would silently disappear. Removing the old members makes the compiler catch any reference I miss, though other code, such as the app's sort and rename paths, probably still needs a check. Managed playlists should still get no number. Tests should confirm that a TIDAL and a Qobuz playlist of the user can be renamed and resorted.